In the cactus behaviour's input handling, the "any button pressed" result is copied into a second local flag that only feeds the resurrect-charge check much later. The duplicate name hides what the check actually tests. I want the redundant alias gone, with resurrect charging behaving exactly as it does now.

At the top of the input handling, `anyPressed` is computed. For one input type it comes from `InputManager.ButtonDown(this.m_input, buttonType.back)`. The code then copies it straight into `isControlWeaponSwapDown`, and that copy is read in only one place: the resurrect branch far below, where a true value adds 0.2f to `resurrectCharge` and sets `resurrectChargeDecay` to 0.25f. The name suggests the weapon-swap button. But the real weapon-swap state lives in `swapInput` and `m_controlWeaponSwapDownLast`, so the alias is misleading as well as redundant.

I'll drop the local and have the resurrect check read `anyPressed` directly. Renaming the alias would keep two names for one value, so removing it is cleaner. Nothing reassigns either variable between the copy and the use, so behaviour is unchanged. A test should confirm that a press of any accepted button still charges resurrection by 0.2f per event and that no press leaves the charge alone.